The common footer has no buttons unless the scene file supplies them. Without them, a scene that sets up the footer has nothing to show. The footer should come with a large and a small button for every place in its table, hidden until a scene sets the footer up.

Today nothing in the footer script fills `_largeButtons` or `_smallButtons`; they have relied on the scene file. Once those entries are gone, `FormatButtons` and the setup code probably run over empty lists. Sibling scripts now wire their own taps and objects in `Awake`, so I'll do the same here. After `base.Awake()` I grow both lists up to `MAX_BUTTON`, adding each button as a child of `_table` from the "ColorEnableButton" resource. Then I call `FormatButtons` so the new buttons start in the same hidden state the scene used to give them.

I start the loop at `_largeButtons.Count`, so buttons a scene still provides are kept. The one loop adds to both lists, which assumes they start equally long; I should check that holds. Creating the buttons lazily at setup time would leave any earlier indexing empty, so `Awake` is the safer place. A test should check that after `Awake` both lists hold `MAX_BUTTON` buttons, all parented under `_table` and hidden.